Payment entries with code "H" are labelled "Cheque pré" only when the due date equals the issue date, which is backwards: a post-dated cheque has a later due date. Also, a due date without an issue date crashes the label. Entries should be labelled correctly and never throw.

Today `Vencimento_Futuro` returns false when `Data_Vencimento` has no value. Otherwise it compares `Data_Vencimento.Value == Data_Emissao.Value`. That has two faults. Equality is the wrong test for "future due date", so same-day cheques get "Cheque pré" and truly post-dated ones don't. And reading `Data_Emissao.Value` throws when the issue date is null. The code "H" branch relies on this property, and its comment even warns that the issue date must be set.

I'll compare `Data_Vencimento.Value > Data_Emissao` and leave `Data_Emissao` nullable. C# lifted comparison then yields false when the issue date is null, so no explicit null check is needed and nothing throws. The doc comment and the "H" comment should describe the new meaning.

Tests should pin down several cases:
- a later due date gives true;
- an equal date gives false;
- an earlier date gives false;
- a null issue date gives false without throwing;
- a null due date gives false;
- the "H" label follows each of these.

Callers that assumed the old equality meaning probably need a look.